Global chat only works inside Beyond: the trader realm, numbered floors or Astral Rifts. Players who want to keep talking with others while they are in ordinary worlds lose chat as soon as they leave. There should be a chat option, off by default, that keeps chat available outside Beyond. It should be remembered across sessions and toggleable from the menu (shown as "Beyond chat: Always").

Today GlobalChatService binds an Enabled preference and a read-once "Start with chat disabled" option under "01 - Chat". Connected requires a room, eligibility, Enabled, ready controls and not being unavailable. The default Status text says chat is available in the trader realm, numbered floors or Astral Rifts. Eligibility therefore depends on Beyond access. I don't want to change that rule inside Beyond. I only want a way around it elsewhere.

I'll bind a new persisted ConfigEntry<bool>, "Available outside Beyond", defaulting to false. Unlike the startup option it is not read once, so flipping it in the menu takes effect immediately through ToggleAvailability. I'll put the decision in one place, CanParticipate(beyondAccess, localWorld): Beyond access alone is enough, and outside Beyond chat needs the setting plus a local world flag. Callers should pass that flag as true only with a living local character in a loaded world, so chat doesn't open on the main menu or during loading. The callers that currently compute eligibility from Beyond access alone probably need to switch to this method, and the menu needs the toggle. Both still need a look, as does whether the Status text should mention the new mode. Tests should cover the truth table: access true gives true regardless of the setting, and with no access the result is true only when both the setting and localWorld hold.